The Dashboard partial class is cluttered and confusing. The chat-room bookmark events (delete and add, for both the regular player and the JW player) route to empty stub handlers, while the working bookmark code sits under misleading names such as Window_Activating. Bookmark actions from the chat room should run the real logic, and each handler should exist only once with a clear name. Unused imports across the Dashboard files should also go, so the code stays readable and builds without stray dependencies.

Dashboard is split across several partial files. One file holds empty ChattingRoom_On_Bookmark_Delete, Jw_ChattingRoom_On_Bookmark_Delete, chattingroom_add_bookmark and jw_chattingroom_add_bookmark stubs. The actual bookmark logic (confirm prompt, AddBookmark dialog, markshow calls) lives in handlers named Window_Activating, Window_Activating1, At_Bookmark_Add_Click and, in another file, Window_Activating. I am giving the working bodies those event-handler names and deleting the empty stubs, so each member is defined once. Renaming is better than filling the stubs, because that would leave dead duplicates behind. Those bookmark handlers attach Window_Activating_Tick to liveTimerOne, and they should attach Window_Activating_Tick1 instead. In this file, Window_Activating_Tick1 checks on the UI thread whether videoPlayer, activePDFviewer and jwPlayerView are present and refreshes each one that is. I am removing it here, so it probably needs a single definition elsewhere in the partial class. I still need to check that, along with any other reference to the old handler names in XAML or code.

I am also removing usings that no longer resolve to anything used, such as System.Management, RestSharp, NHttp and the static Diagnoses_Window import. A build should confirm none were needed. A test should show that a chat-room bookmark delete brings up the confirmation prompt and that adding a bookmark opens the dialog and refreshes the marks.